In the payment screen code, some fields and locals have names that say nothing about what they hold: `_listStr`, `_intrr`, `nullable` and `flag`. The member-card payment path in particular is hard to follow because the stored amount string has a meaningless name. They should be renamed to describe their contents, with no change in behaviour, so the next person can read the payment flow without tracing every use.

In the member payment handler, `_listStr` holds the text of `TxtNow` captured before the member dialog runs. It is then compared against `SaleMaster.ShowDueinAmt` to decide whether the cashier typed a partial amount. If the box was untouched, it is overwritten with the new due amount after the card is read. Finally it is passed to `FinalMemberPay`. So it is a saved input amount, and I'll call it `_savedInputAmount`. `_intrr` is assigned `totalcutamount` next to `TotalDecAmount` when full-cut applies, so `_fullCutAmount` fits. In the other file, `nullable` holds `SaleMaster.TableID`, so it becomes `tableId`. `flag` decides whether to offer member payment, so it becomes `offerMemberPay`.

This is a pure rename. The declarations, the initial values ("" and decimal.Zero), every comparison and every call stay as they are. I'm not rewriting the awkward `GetValueOrDefault() > num ? (x != null) : false` conditions here, because keeping the logic identical makes the change easy to review. The fields are private but used across partial-class files, so I need to update every reference in each file. A build is the main check. Any test of the member-pay path, partial amount versus untouched due amount, should still pass unchanged.